The sales invoice (1404) form test is fragile at the print-preview step. Its dialog handler confirms every print-template chooser that appears, not just one. The test should pick a template exactly once and then check that the preview file contains the bill number.

Right now the handler passed to Dialogs.Answer around the yl_Click call clicks cmdOK on any BLL.Gy_OpenTmp dialog and returns true for it. If the harness calls the handler more than once for a template chooser, cmdOK gets clicked again each time and each call is reported as handled. That could be a second chooser or the same window seen again before it closes. The extra confirm could start another preview run or act on a dialog that is already going away, and the preview text may then not match what the assertion expects. I'm working on the shared invoice bill base in DAL alongside this, so I want this test to be dependable.

The fix is a local bChosen flag captured by the lambda. The first Gy_OpenTmp gets confirmed and marked. Every later call, and any dialog that is not Gy_OpenTmp, returns false. That false probably means "not handled", but I still need to check how Dialogs.Answer treats it. The test should still show that one confirmed template leads to a 销售发票.grf.preview.txt file containing sBillNo.